The pooled-object parameters in the replaceable map classes are named `ro`, which says nothing to someone reading the code. They should carry a clearer name like `tile` in the base class and in `GameWorld`'s overrides, so the recycling and refresh logic reads plainly. Behaviour must not change.

Right now `IMapXYReplaceable` uses `ro` for every `IReplacebleXYObject` except `updateItem`'s `objectToUpdate`: in `addObject`, in the loop that sorts pool entries into covered cells and the `free` list, in `placeAt`, and in the abstract `refreshReplacableField` and `updateActionForReplacableField`. `GameWorld` overrides those two hooks with the same name. Each override checks for null and then casts to `Field` to call `refreshField` or `checkActions`. The objects are grid cells positioned by `replaceX`/`replaceY`, so `tile` describes them better than an opaque abbreviation.

This is a rename only. C# doesn't require override parameter names to match the base, but keeping them the same avoids confusion for named arguments and in docs. The null guards, the `Field` casts and the call order in `placeAt` stay as they are. Other subclasses of `IMapXYReplaceable` probably still need a look so their overrides get the same name. No new test is needed. The existing behaviour just has to compile and run the same way.